If the player leaves a baby race during or after its countdown and starts a new baby race from the menu, countdown voice lines from the earlier race (such as "Steady") can still be heard at the start of the new one. Each race should begin with only its own countdown audio, with nothing left over from a previous race.

The existing baby race test only covers a fresh race: it waits 1.5 and checks the analytics screen event, rider count and camera. It never leaves a race and re-enters. My guess is that the countdown schedules its one-shots ("Ready", then "Steady" and so on) in a way that outlives the race scene or object. So when the player backs out and picks the baby character again, a pending "Steady" from the old countdown fires in the new race's opening moments. I still need to confirm where the countdown sounds are scheduled and why leaving the race does not cancel them. The fix belongs in the teardown of the countdown, so anything pending is cancelled when the race ends, rather than in audio filtering that masks the symptom.

For the test, I first run the race for 8 and assert the log shows "one-shot plays Ready", which proves the countdown audio really ran. Then I go back, tap Menu, CharacterSelectMenuBaby and Play2. In the first 1.5 of the new race I assert that "Steady" does not appear, while keeping the existing rider and camera checks. This assumes "Steady" from the new race's own countdown does not fall inside that 1.5 window, which I need to check against the countdown timing.